The static helpers in ToolManager are cluttered with temporary locals that add nothing: string splicing, the float-to-int conversions, the random percent roll, the attack-rate conversions and the rotate-around-a-point helper each store their result in a variable and return it on the next line. This makes a frequently read utility class noisier than it needs to be. I would like these helpers tidied so each simply returns its computed value. Every helper must keep exactly its current results, rounding behaviour and edge cases, since gameplay code depends on them.

Right now a whole family of small static helpers in ToolManager follows the same shape: compute something, put it in a local such as result, temp or rotate, then return that local. The StringSplicing overloads for two, three and four strings each build a string.Format result this way. FloatToInt, FloatToInt_Normal, FloatToInt_ByUp and FloatToInt_ByDown do it around Convert.ToInt32, Mathf.RoundToInt, Mathf.CeilToInt and Mathf.FloorToInt. GetRandomCountByPercent does it around UnityEngine.Random.Range(0, 100). The rotation helper holds the Quaternion.AngleAxis product in a Vector3 before returning it. The two attack-rate conversions copy their parameter into a float temp before dividing 50.0f by it.

There is no bug here. The need is readability: the locals are pure ceremony, and in a utility class that gets skimmed often they make one-liners look like multi-step logic. Returning the expression directly says the same thing with less to read.

I am choosing to keep each helper's body as the same expression it already uses, only returned directly, rather than taking the chance to simplify further. It would be tempting, for instance, to swap string.Format for plain concatenation in StringSplicing, or to collapse FloatToInt into FloatToInt_Normal since the comments note that both round halves to even. I am not doing either. Changing the underlying call risks subtle differences, such as how null arguments are rendered, and this pass is meant to change shape only. The existing explanatory comments stay where they are, since they document behaviour callers rely on.

The one place that needs a moment's thought is the attack-rate pair. AttackRate_SystemToPersecondCount takes an int and currently widens it to float through temp before the division. Dividing 50.0f by the int directly promotes it to float anyway, so the arithmetic stays float division and never turns into integer division. That also means a systemCount of zero still produces infinity, as its comment says. AttackRate_PersecondCountToSystem already takes a float, so dropping temp there changes nothing, and the result still goes through FloatToInt_ByDown, so the documented floor (3 per second giving 16) holds. Nothing else in the class needs to change. The method signatures are untouched, so callers elsewhere should be unaffected, though a quick search for these names is cheap reassurance.

I will leave the trailing whitespace and the stray blank line after the return in the rotation helper alone; it is harmless, and tidying formatting beyond the locals can come later.

A test should pin the existing contracts so this and any future cleanup can be checked. FloatToInt and FloatToInt_Normal should give 2 for 2.5 and 4 for 3.5. FloatToInt_ByUp and FloatToInt_ByDown should ceil and floor, including on negative inputs. AttackRate_SystemToPersecondCount should return 2 for 25 and infinity for 0. AttackRate_PersecondCountToSystem should return 16 for 3. GetRandomCountByPercent should stay within 0 to 99 over many draws. The rotation helper should map a point back to itself for a zero angle and rotate correctly around an offset centre. The StringSplicing overloads should concatenate in argument order.